Character creation and classification code in several places compares and assigns the character `type` and `objectType` as bare integers such as 1, 3, 8, 14, 23 and 1005. Without knowing the numbering by heart, a reader cannot tell which kind of character a branch handles. A typo or a renumbering would also go unnoticed. I want these checks and assignments to use readable names for each character kind, so the dispatch and the death and idle rules can be followed and reviewed. Which character gets which type, and which view gets built, must stay exactly as it is today.

In `CCharacterUtil`, each creator stamps a literal onto `info.type`. The player hero gets 1. Server heroes get 8 or 1, depending on whether `data.objectType` is 8. Dummies get 14, AOE summons 10, buff objects 12, AOE throws 16, jump points 1004 and entrances 1005. `GetCharacterByThineRole` then sends a `ThinRole` to a creator through a chain of `role.objectType == N` tests. One test lists ten numbers for the fight-role kinds. The monster-only `hurtActLimit` lookup depends on `info.type == 3`. The death handler treats `info.type == 1` as the case where a pet is deleted.

The same numbers turn up in `FightCharacter`: 1, 14 and the robot check for hiding, 1 for choosing `Stand_Idle`, and 3, 19, 8, 23 and 22 for enabling `DeadClearControl`. They also appear in `DummyCharacter` (3 or 23 for the birth effect) and `CopySceneLogic` (3 for tracking monster positions). `CharacterType` already provides `IsRobotType`, so it is the obvious home for names like `Player`, `Monster`, `FIGHT_ROBOT`, `DUMMY`, `TRANSFORMER`, `Entrance` and `Jump_Pos`. I still need to confirm that every name I use exists there with the right value. Any that are missing need adding.

I could add a C# enum, but `info.type` is handed straight to `IsRobotType(info.type)`. `role.objectType` is cast to `int` before that call, and the numbers also come from server data. An enum would force casts at every boundary. Named integer constants on `CharacterType` drop in with no change to the field types or the wire format. For `objectType`, which is probably not a plain `int`, the comparisons still work through ordinary numeric promotion, exactly as they do against the literals now.

The replacement is purely mechanical, so the risk lies in getting a value wrong. The mapping I rely on is as follows. Player is 1, PET 2, Monster 3, Npc 4, COLLECT 5, MODEL_DUMMY 7 and FIGHT_ROBOT 8. AOE_SUMMON is 10, FIGHT_SOUL 11, BUFF 12, TOMBSTONE 13, DUMMY 14, MODEL_NPC 15 and AOE_THROW 16. NEUTRAL_MONSTER_1 is 17, NEUTRAL_MONSTER_2 18, TREASURE_BOX 19, POWDER_BARREL 20, FORT 21, TOWER 22, TRANSFORMER 23, CRYSTAL 24, DUMMY_PET 25 and ELF 26. Jump_Pos is 1004 and Entrance 1005. The ternary for server heroes must keep the same polarity: FIGHT_ROBOT only when `objectType` equals it, Player otherwise. The order of the `if` chain in `GetCharacterByThineRole` must not move, because earlier tests win.

Some places I leave alone for now. The `CreateViewNpcRole(role, 13 / 15 / 7, info)` calls still pass literals. So does the Npc branch that derives 1003 from `typeID / 10000000`. The comments that mention "type 3" and "Object type 23" stay accurate, since the values don't change. I should also search the rest of the project for other bare type comparisons, because these files are unlikely to be the only ones.

The test should pin down that behaviour is unchanged. For every `objectType` value from 1 to 26, it should feed a `ThinRole` through `GetCharacterByThineRole` and assert which creator runs and what `info.type` comes out. This includes 8 going to the hero path with FIGHT_ROBOT, and 25 and 26 going to the pet path. The jump and entrance creators should still yield 1004 and 1005. The `hurtActLimit` lookup should happen only for monsters. The death path should still enable `DeadClearControl` for exactly the five listed kinds. A small assertion on each constant's numeric value would catch any future renumbering.